The asset menu screens (IMEI allocation, configuration compile and upload, firmware, message statuses, pre-diagnostics, trips and events) need calls on the Common routes. Today the mobile API server repository cannot send those calls signed in the same way as its other requests. These screens need that path so they work against the technician's chosen environment.

This repository sends everything through its own SubmitRequestAsync with _serverDetail, whose Headers carry the sign-in token under "x-auth" along with any other headers. The Common routes are built to go through TalsaTixHttpClient, which takes a token and fills its own Headers, and that client uses a Common ServerDetail, not ours. So I add a generic method to the repository and its interface. It takes a Common RouteDefinition, parameters and optional data, and lets the API client's new Common-route methods reach this repository's server.

Inside it, I read "x-auth" with TryGetValue, so a missing token passes null rather than throwing. I build the client from that token and copy our Url into a Common ServerDetail. Then I copy over only the headers the client does not already set, so the auth headers are not added twice or in conflict. That needs System.Linq. A test should check that the token reaches the client's headers, that the other headers arrive unchanged, and that overlapping keys are not duplicated.